When the admin cancels a company-file close request, the other user's chat window says the close is cancelled, but the logout countdown keeps running. The cancel should stop that countdown, so the user is not logged out by a close the admin already withdrew.

Today ShowNotificationPanel treats CancelCoCloseMsg specially. It clears _notificationVisible so close is no longer blocked, writes the cancel text into rtxtAdminMessage, and hides the timer and estimate panels. The comment there says outright that the running timer is not stopped, so timerLogOutCompany keeps ticking in the background after a cancel. Hiding the panel only hides the countdown; it does not end it. The fix is to call timerLogOutCompany.Stop() inside that cancel branch and update the comment to match. Stop is harmless if the timer was never started, so a cancel with no countdown running should need no special handling.

For the test, the admin posts a close request. I assert that the other user received it and that a countdown starting at "74:" shows in the chat with the admin. Then I feed a cancel from the admin into that conversation's notification panel and check that timerLogOutCompany is no longer enabled. This needs a test-harness helper that reads the timer field through Run.